The data project no longer compiles. The compiled EF Core model refers to the property access mode for the owned `Zeitraum` value on `PriletraTnStatistik` and its `Bis`/`Von` members through a namespace where that type does not exist, so the build breaks. The compiled model should build again and describe the same mapping as before: the owned `Zeitraum` and its two nullable date members, mapped to the `ZeitraumBis` and `ZeitraumVon` columns and accessed through their backing fields during construction. This matters because nothing in the data layer can be built or shipped while the compiled model fails to compile.

The compiled model builds the owned `Zeitraum` complex property of `PriletraTnStatistik` (type `ZeitraumType`, nullable false, two properties). It then adds the `Bis` and `Von` properties, each bound to its private backing field (`bis`, `von`) and annotated with the column names `ZeitraumBis` and `ZeitraumVon`. In all three places it passes the access mode as `Microsoft.EntityFrameworkCore.Metadata.PropertyAccessMode.FieldDuringConstruction`. `PropertyAccessMode` is declared directly in the `Microsoft.EntityFrameworkCore` namespace, not under `Metadata`, so these three fully qualified names fail to resolve and the file does not compile.

The fix is to qualify the enum correctly as `global::Microsoft.EntityFrameworkCore.PropertyAccessMode.FieldDuringConstruction` in those three calls and leave everything else alone. The value stays `FieldDuringConstruction`, so materialization still writes through `<Zeitraum>k__BackingField`, `bis` and `von`, and the model means the same thing. The nearby `SqlServerValueGenerationStrategy.None` annotations do live under `Microsoft.EntityFrameworkCore.Metadata`, so I won't touch them. Another way would be to regenerate the whole compiled model with the EF tooling. That is the cleaner long-term route, but it would churn every generated file and might bring in unrelated differences I would then have to review. A targeted correction of the bad qualifier keeps the change small. A using alias would not help here either, because the generated code uses `global::` fully qualified names everywhere.

Before I call this done, I need to search the rest of the compiled model files for the same wrong `Metadata.PropertyAccessMode` qualifier. Other entity types with field-backed members probably carry it too, and each one needs the same correction. The project is moving from `System.Data.SqlClient` to `Microsoft.Data.SqlClient` at the same time, so `SqlParameter` references elsewhere must match. The `QlModelBuilder` partial also needs the `Microsoft.EntityFrameworkCore` import so the unqualified EF types resolve. In the generic delete builder, `WHERE (` should be emitted for the first key property of `props` rather than whenever `UsedKeys.Any()` is true, because the latter can repeat the keyword or emit it when it shouldn't.

One edge case is that `Bis` and `Von` are `Nullable<DateTime>` inside a non-nullable owned value. The complex property's `nullable: false` and `propertyCount: 2` must stay as they are so the runtime model agrees with the database schema. I am not changing them.

To test, first the build has to succeed. Beyond that, a test should load the compiled model and assert that `PriletraTnStatistik.Zeitraum` exists as a complex property. It should check that `Bis` and `Von` map to `ZeitraumBis` and `ZeitraumVon` with access mode `FieldDuringConstruction`. It should also confirm that reading an entity from the database fills both dates. A separate check should confirm that the delete statement contains exactly one `WHERE (` for a multi-key table.